The product-specific behaviour in this form depends on bare product IDs, 4 and 3. A reader cannot tell which products these are without looking elsewhere, and the numbers can drift from the rest of the codebase. The checks should name the products they mean, in line with the other files, without changing what each product sees.

Right now the form compares productObj.ID against raw literals. When it is 4, it enables MenuBackgroundDot and disables BtnEllipse. In the Window menu it shows the contents link panel and hides the mask info panel. When it is 3, UpDownDotcodeMode.Maximum is set to 99. The comments explain the effect but not which products those are. The same literal 4 appears three times, so a renumbering could easily miss one. The surrounding code is already moving away from magic numbers. Page-selection switches now use AppSetting.GENERATE_PAGE_ALL/NOW/USER, and the culture switches use Lang.LangID.Ja. So I'll compare against the named product constants AppSetting.PRODUCT_PAPERTOUCHPANEL and AppSetting.PRODUCT_GTALK3. I'm not adding a local enum or helper here, so the identifiers stay in one place.

The main risk is a mismatch in value. I still need to confirm that PRODUCT_PAPERTOUCHPANEL equals 4 and PRODUCT_GTALK3 equals 3, and that both have a type comparable with productObj.ID. Otherwise the form silently changes behaviour. The branch structure stays the same. A test should pin down two things for product 4: the enabled and visible state of the menu items and buttons, and which Window-menu panel items show. For product 3 it should check that the dotcode mode maximum is 99. For any other ID it should check the non-product-4 menu state and that the maximum is not raised to 99.